Three test projects each build the WinForms options dialog by hand from the product's components: UI.Tests, the coverage tests and these RsIntegration tests. Every copy repeats the same long constructor call, and each also carries its own helpers for walking controls and stubbing out Visual Studio package members. When the dialog's constructor or its dependencies change, each copy has to be found and fixed separately. The test projects should share one way to open the options dialog, walk its controls and stub a package, with unchanged behaviour: the same page shown, the same texts printed and the same screenshot taken.

Right now ShowOptionsPage in this file builds an OptionsDialog itself. It asks the solution for ISettingsStore, DataContexts, IThreading, IApplicationDescriptor, FontsManager, HelpSystem, an optional IMainWindow, OptionsPageViewFactoryManager, the option pages list, the product configurations' internal mode, the dialog settings key, FormValidators, the colour theme manager and the themed icon manager. UI.Tests' OptionsTests.CreateOptionsDialog makes the same call, and so does the coverage tests' ShowOptionsPage. The doc comment here even says the dialog is built "as UI.Tests builds it". That is three copies of one brittle call, each pulling in about a dozen JetBrains.UI and Application namespaces.

My plan is to move the builder into one shared static class, TestWindows, compiled into each test project. It gets CreateOptionsDialog(IComponentContainer, LifetimeDefinition) and the depth-first control walk, AllControls, which replaces the private Descendants here. I prefer this to having the other projects reference UI.Tests and call OptionsTests.CreateOptionsDialog, because that would make the integration tests depend on an xUnit test assembly just for one helper. The shared builder takes a component container rather than an ISolution, since the coverage tests only have the shell. Here I pass SolutionInstance.GetContainer(solution), which needs JetBrains.ProjectModel.Impl. I believe lookups through that container behave like the solution.GetComponent calls did before, including the TryGetComponent for IMainWindow, but I still need to confirm the fallback to shell components is the same.

The package classes have the same duplication. JobsPackage implements IVsPackage directly and stubs QueryClose, Close, GetAutomationObject, CreateTool, ResetDefaults and GetPropertyPage, with E_NOTIMPL-style returns where it does not care. OtherVersionPackage derives from JobsPackage only to inherit those stubs, and overrides SetSite to return 0 so it does not register the Jobs catalogue. CoverageTryPackage has its own copy of the same stubs. I'll put the stubs in a shared TestPackage base with an overridable SetSite. Then JobsPackage overrides SetSite to execute or queue the adding of the TypesPartsCatalogue for Jobs, and OtherVersionPackage derives from TestPackage instead of JobsPackage. That split describes OtherVersionPackage better: it is a different product's package, not a Jobs package. Its behaviour stays the same because its SetSite still returns 0 and does nothing else. The Guid attributes stay as they are, since the add-in and the tests probably identify the packages by them.

Some edge cases to check. The shared base must keep the same return codes the old stubs had, because the host may call QueryClose or GetAutomationObject and rely on them. SetSite has to be virtual or abstract on the base so both overrides compile. AllControls must give the same order as Descendants did: each child followed by its own descendants, depth first. Otherwise the "[options]" lines on standard output change order and anything comparing them breaks.

Other edits follow from this. The now-unused usings go away here: System.Collections.Generic, the UI and settings namespaces, the static ProductConfigurationsEx import and Microsoft.VisualStudio.Shell.Interop. UI.Tests drops its own CreateOptionsDialog and calls TestWindows.CreateOptionsDialog. The coverage tests switch over the same way, and CoverageTryPackage derives from TestPackage. Each test project's build has to include the shared source files, which I still need to check in the project files. I'll also reword the doc comment so it points at the shared helper instead of UI.Tests.

For tests, the existing runs should give the same results. The options dialog should still open on the "JetBrains.SyneLio.RsIntegration" page, print the visible, non-empty control texts in the same order, and take the screenshot through import. UI.Tests' tree-page assertions should pass unchanged. The host should still site both packages here without errors, and only JobsPackage should add the Jobs parts catalogue.